Several shared enumerations, including the company functionality type used when setting up a new file, have had members renamed. The folder-initialisation code still refers to the old "both accounting and GC" member, so it no longer builds. It needs to use the current names. A company that has both functionalities must still go through both volume checks, exactly as it does today.

Today `ControlerVolumetrieCO` runs its check when `TypeFonctionnaliteEntreprise` is `ComptaPetiteEntreprise` or `Les2`. `ControlerVolumetrieGC` runs its check when the type is `Assurance` or `Les2`. `Les2` means "both", so a company with both functionalities passes through both checks. The enum now names that member `Tous`, and `Les2` no longer resolves. The fix is to compare against `Tous` in both conditions and leave the rest of each method alone. I could ask for an obsolete `Les2` alias on the enum, but having two names for one value would confuse readers of these conditions. The other callers are being moved to the new names anyway.

I still need to check that `Tous` carries the same underlying value as `Les2`. Stored company data and service payloads probably hold the number, not the name. `Tous` must also still mean "both" and not some wider set. The same rename pass reaches other code: `NonRenseigne` becomes `Aucun` in the type validation, and the `ChoixEntrepriseVisible` and `TypeDossierChoixEntreprise` members get their new names. That second enum was referenced inconsistently as `Dossiers`, `Dossier`, `Etalons` and `DossierEtalon`, so each use needs checking against the flag it meant. A test should pin down the expected behaviour. A CO-only company triggers only the CO check, a GC-only company only the GC check, a "both" company both checks, and an unset type neither.